When a hero picks up an aspect and every slot of that kind is already full, the game just shows "No free slot for it" and leaves the aspect lying there. He can never swap a worse aspect for a better one once his slots are full. Instead, he should be asked which of his current aspects the new one replaces, or be able to back out and keep them all.

Right now the aspect branch of `Take` resolves Fortuna into a random god's aspect as a local `gift` and calls `a_hero.EquipAspect(gift, m_aspectSlot)`. If that fails, it posts the text message and returns, and the pickup stays put. To allow a swap, `Take` needs an optional slot index to overwrite, defaulting to -1, which means "find a free one". This index is passed through to `EquipAspect`. When equipping fails, I open a conflict HUD in the GUI manager for this hero, this pickup and the slot kind. Confirming there calls `Take` again with the chosen index.

That re-entry has a subtlety. Fortuna's roll has to stick. If it lives only in a local, the second `Take` rolls again, and the hero ends up with an aspect other than the one he was asked about. So I write the roll back into `m_aspect` before equipping. I still need to check `EquipAspect` and how it treats a replace index, and whether the price branch charges twice on re-entry. Cancelling simply closes the HUD and leaves the pickup. A test should fill both weapon slots, take a third aspect, see the prompt listing both current ones, move down and confirm, and check that slot 1 holds Skadi while slot 0 still holds Agni.